The in-game ad contents currently ship inside the build as a resource, so changing which ads appear where requires a new release. The ad contents should instead be fetched from the update server named by -updateserver, the same place live DLC and string tables come from. If the server has no ad contents, the game should simply show no ads rather than fail.

Today OnEnter in AdManagerIga loads the "adcontents" TextAsset via Resources.Load and builds the AdManager right away, falling back to an empty string when the asset is missing, then calls StartDownloads. I want the same contents to come from UpdateManager.UpdateBaseUrl plus "/adcontents.xml" instead. A web fetch is asynchronous, so I can't construct the AdManager in OnEnter any more. Blocking there would stall the state, so I start a WWW request in OnEnter and poll it in UpdateOrdered. Once isDone, I build the AdManager from the text, or from an empty string if error is set, clear the request and start the image downloads. OnEnter must not start a second request if the state is re-entered while one is still pending, so the guard checks both the manager and the pending download. The existing adManager.Update call keeps running only once the manager exists.

The constant's comment should now describe a server file. The end-to-end test should serve an adcontents.xml whose resourceurl points back at the test server, then check that the server log shows the GET for the ad image and that the ad texture is drawn on the menu.